Loopback DNS addresses ("127.0.0.0", "::1", "0:0:0:0:0:0:0:1") are typed out as string literals again and again across the routes, DNS and client code. The same values should come from one shared definition, so the loopback checks stay the same everywhere and cannot drift apart.

In this routes class, the method that returns DnsServers gives back the list only when the interface is not DHCP, has servers, and its first server is neither a listening address nor one of three hard-coded loopback strings. The DNS manager and the client code repeat those same three literals, both in checks and when they pick a loopback to fall back on. If anyone ever edits one copy, say to change the IPv4 value, the places would disagree about what counts as "pointing at the proxy". I'll move the values into a shared LoopbackIp holder in the Common.Dns namespace and reference it here and in the other spots. I'll leave the odd "127.0.0.0" value exactly as it is, so nothing behaves differently.

Other magic values such as port 53 and "0.0.0.0" are getting the same treatment in nearby files. A test should confirm that a static server list whose first entry is any of the three loopback forms still returns null, and that any other address is still returned.